In the auto-run setup form, choosing a data folder with the browse dialog does not stick. When the dialog closes, the form regains focus and every field is reloaded from the registry, so the chosen path and any typed values are lost. The same happens after a message box. The chosen folder should stay, and its local settings should be shown, because OK saves to that folder.

MainAutoRun_Activated is wired to Me.Activated. Its own summary says it runs on every activation, not once. It reads DATADIR_CLIENT from the registry and refills the fields each time. The folder browse handler sets DirTb.Text to the selected path. Closing the dialog then reactivates the form, so the handler's result is overwritten straight away. A message box does the same to whatever the user has typed. I will keep Activated as the place where the fields are filled, because other code probably depends on that timing. I will add a private FieldsLoaded flag: the handler exits if it is already set, and sets it before doing any work. Setting it first means the handler cannot run twice, even if something inside it, such as a message box, triggers another activation. Moving the loading into Load would be the other option, but the existing handler may rely on the form being shown, so a guard is less risky.

Once the browse handler's result is no longer overwritten, it must do what the reload used to do. OK writes CL_Lokaal.Dat into the chosen folder, so the handler should set Datadir to DirTb.Text plus a backslash and call GetLocalSettings. The settings shown should then come from the new folder. I still need to check that GetLocalSettings copes with a folder that has no CL_Lokaal.Dat yet. A test should show that DirTb keeps the picked path after the dialog closes and after a message box, and that the local settings come from that folder.